The tutorial overlay, with its highlight mask and guide arrows, sits under the main canvas and can end up drawn beneath popups such as the mode-select start popup. That hides the arrow that points the player to the next button. The overlay should always render above the popups so the guided steps stay visible.

Right now `Tutorial` builds the `UIPopupTutorial` GameObject as a plain UI child of the shared canvas. Its draw order therefore depends on its place in that canvas's hierarchy relative to the popups. When popups such as `UIPopupStart` are opened later, they probably end up after the tutorial and draw over the mask and arrows. I could reorder siblings each time a popup opens, but that is fragile, because every popup-opening path would have to remember to do it. Instead I'll give the tutorial object its own nested `Canvas` with a `sortingOrder` of 20, so it sorts above the popups no matter the hierarchy order. I still need to check that 20 is higher than any other sorting order used in the scene. I also need to check whether clicks still reach the buttons under the mask. A nested canvas may need its own raycaster for the mask to receive input, so that needs a look.

The screen-dump test should pin the outcome down. After `OnBattleButton`, the dump should list `[UIPopupTutorial]` right after the `UIPopupStart` texts. The expected arrow names should stay the same: "Arrow battleSelect", then "Arrow modeSelect".